The question-import text analyser no longer builds against the Lucene.Net version the project now uses. It calls the old token API, where tokens are pulled with Next(), text is read with TermText() and streams are closed with Close(). It also imports namespaces that are stale or unused. The import feature has to compile and tokenize question text the same way it did before, so that question symbols, content and not-ready text are still recognised at the same character offsets on the current Lucene.Net library.

Today the parser gets a stream by calling SymbolAnalyzer.TokenStream(null, reader). It then pulls Token objects with Next() and loops while the token is non-null. It reads each token's text with TermText() and its start position with StartOffset(), then feeds both into MachineSwitch. Each switch branch ends by fetching the next token itself, so the loop only moves forward because the QuestionSymbol, ContentProcess and NotReadyProcess cases each remember to call Next(). At the end the stream is closed with Close(). The newer Lucene.Net drops this whole Token-pulling model in favour of attributes.

I am moving to the attribute contract. I get the stream with GetTokenStream and add ICharTermAttribute and IOffsetAttribute before Reset(). Then I loop on IncrementToken(). I read the text through term.ToString() and the offset through offset.StartOffset. With the advance in the loop condition, the per-case Next() calls have to go. That also removes the risk that a branch without an advance spins forever. I still need to check whether the switch has other cases or a default. Before, a branch that skipped Next() would loop on the same token; now every pass moves on. The attributes have to be added before Reset(), and End() must come before Dispose(), or the stream will complain. This also depends on SymbolAnalyzer being ported to the new analyzer base, which is probably a separate edit elsewhere. The unused UserControl and IxbeRa usings go, and TokenAttributes comes in.

A test should feed a sample text with numbered question symbols and content. It should check that the resulting node chain, the Adjacent links and _notReadyProcessContent match what the old code produced. Offsets for multi-character symbols deserve a specific check. The test should also confirm that the loop ends on empty input and that the stream is disposed without throwing.